When a GPX file is opened with the app, it asks whether to import the file's waypoints. If the user says yes, nothing happens. The waypoints are dropped without any message and appear in no user waypoint folder.

Confirmed waypoints should be added to the user waypoint folder that was changed most recently. They should go after that folder's existing waypoints, keep their order from the file, and be saved. If saving fails, the user should see an error instead of losing the import without a word.

Importing from other apps, email and file managers depends on this working.

The confirmation flow already exists. When the user accepts, it ends in `ImportExternalWaypoints(List<UserWaypoint>)`, and that method has an empty body. The parsed waypoints arrive there and are simply discarded. Nothing needs to change in parsing or in the question itself. The missing part is storing the list once the user agrees.

Where should they go? I could ask the user to pick a folder, or create a new folder for each import. Both add UI or clutter. `UserWaypointShell.GetMostRecentlyUpdatedWaypointFolder(manager)` already defines a sensible default: the folder the user has been working in most recently. I'll use it. I'll copy that folder's current `Waypoints.Entities` into a new list, append the imported ones, and call `manager.SaveChanges(StorageServices.Instance.WaypointsPath, folder, contents)`. Appending keeps the existing waypoints and the file's order. Saving can fail because it goes through storage, so I'll wrap it and route the exception message to `UserInterfaceServices.Instance.ShowErrorMessage`. That keeps the app running and tells the user what went wrong.

There are edge cases. If no folder exists yet, the helper may return null, and I need to check what it does in that case. Duplicate names are not merged; the imported waypoints are just appended. The import also assumes the user waypoint manager has finished loading, which the test has to wait for explicitly.

The test belongs with the other user waypoint UI tests. It runs under `Briefing.BriefingRoute.Run`, waits for `SuccessfullyLoaded`, and then creates an "Imports" folder so that it is the newest. It writes a temporary GPX file with two waypoints, MILL then BARN, and passes it to `Environment.LoadExternalFile`. To answer the question the way a user would, it reads the static `dialogs` list on `ActivityHost` through reflection. It looks for a showing `AlertDialog` whose private `message` equals `LanguageStrings.NoticeConfirmImportWaypoints`. It gets the dialog's `Decor` view and walks the view tree for a button labelled "Yes" to click. It then waits until the folder holds two waypoints and asserts the names in order. A `finally` block deletes the GPX file and the folder so later tests start clean. The test file needs `System.Collections.Generic`, `System.Reflection` and the `Properties` namespace for these.